In the block-building code of StageHandler, each place that sets up a new block writes the result of the generic `GetComponent<BlockHandler>()` with an explicit `(BlockHandler)` cast in front. The generic call already returns that type, so the cast adds nothing. It clutters four nearly identical spots (jungle, canyon road, cave underground, cave passage) and may draw a redundant-cast warning. I want those assignments written without the needless cast, with block creation, initialisation, list pushes and positioning behaving exactly as they do now.

Today each block-creation site in StageHandler follows the same pattern. It instantiates the chosen prefab as a Transform, parents it under objectTransform, and fetches the BlockHandler with `(BlockHandler) newBlockTransform.GetComponent<BlockHandler>()`. Then it calls Init, pushes the script onto the matching stack (jungleBlocksList, canyonBlocksList, caveBlocksList or cavePassageBlocksList) and sets blockTransform.position. The generic GetComponent<T> is already typed as T, so the cast to BlockHandler is an identity conversion. It does nothing at runtime, and tooling will likely flag it as redundant.

The fix is to drop the cast at those four assignments and leave the rest of each site alone. The code also offers a nearby model: `(Transform) UnityEngine.Object.Instantiate(...)` has a cast too, and that one is not redundant because this overload returns UnityEngine.Object. I'll leave it as is. Switching to the generic Instantiate would change more than I need to, so I keep this to the casts that are plainly useless.

Behaviour does not change at the edges either. If the prefab lacks a BlockHandler, the generic call returns null with or without the cast, and the following `Init()` call fails the same way. A cast to the same reference type never throws. Unity's overloaded null semantics for destroyed objects are untouched, because no conversion happens. Other files may use the same cast-on-generic-GetComponent pattern, and a quick search would show whether they should get the same cleanup. I won't touch them here.

Since this is a compile-level tidy-up, the useful check is that the stage still builds each block type the same way. After setup, each of the four stacks should hold initialised BlockHandler instances. Each instance should be parented to objectTransform and placed at the same y from its prefab and the same z as before, whether that is currentBlockZPos for jungle blocks or STAGE_Z_POS plus a fraction of DEFAULT_BLOCK_LENGTH for the others. The redundant-cast warning for these lines should also be gone from the build output.